When an API action returns a plain value, MVC wraps it in an ObjectResult with no status code. The object-graph/dataset serialization filter then skips it, so the response goes out without the dataset serialization settings. Plain successful results should be serialized the same way as results that carry an explicit non-error status.

The filter's OnActionExecuted acts only when the result is an ObjectResult and `result.StatusCode < 400 || result.StatusCode > 599`. StatusCode is a nullable int. When it is null, both lifted comparisons are false, so the condition fails. A plain return value, which MVC wraps without setting a status, is therefore never converted to a JsonResult with the path-specific settings. The fix is to treat a null status code as a success, because a missing status means the default 200. I add an explicit null check to the condition rather than coalescing to a number, since it states the intent directly. Error statuses from 400 to 599 are still left alone.

The test should pin down the case that broke. It builds a DefaultHttpContext with a dataset API path such as /dataset/api/customer/list and an ActionExecutedContext whose Result is an ObjectResult holding a plain string with no status. It then runs the filter from the test app's scope. It should assert that the result becomes a JsonResult whose SerializerSettings is a DataSetSerializationSettings. This file also needs the ASP.NET Core MVC, HTTP and routing usings.